The sort-direction value on ParamEditSortEventArgs is handled inconsistently. Some views set raw 1 or 2, others use one of several unrelated enums, and controllers compare against whichever they picked. I want one shared direction type that every view and controller uses, so Up and Down mean the same thing everywhere.

In this controller's sort handler, Direction is compared with the literals 1 and 2, and only the trailing comments say which is Up and which is Down. The views that raise the event disagree. Some assign 1 and 2 directly. Others cast a SortDirections enum to int, and others assign unrelated types such as ParamEditSortDirection, ListDirection or MenuStateList.EditDirection. A controller only moves a row when its comparison happens to match the value the view sent, and nothing ties the two together. I give Direction a single type, a nested ParamEditSortEventArgs.SortDirection with Up and Down. That beats keeping int plus named constants, because the compiler then rejects a stray literal or a foreign enum.

Here I only replace the two comparisons. The MoveTo, SetLineNumber and UpdateButtonEnabled logic stays as it is, including its reliance on button enabling for the first and last rows. Every view and controller has to switch over together, and the comments that still describe 1 and 2 need a look. A test should raise Up and Down from a view and check that the selected row swaps with its neighbour in each direction.